Two problems with the command-list keys. First, the recent-commands list should follow Dorico's application log even when the log file does not exist yet when the property inspectors open; Dorico's folder may exist before the log does. With two keys' inspectors open, closing one must not stop the other from updating. Second, picking a different level 1 group leaves the old level 2 and level 3 selections in place, because the page sends them back. They then point to commands outside the chosen group. Both should just work, so the inspector always shows real, current choices.

When the level lists are rebuilt for `selectedLevel1`, the action fills in `selectedLevel2` with `Level2[0].InternalName` only if it is null or empty, and does the same for `selectedLevel3` with `Level3[0]`. That works on first use. But the property inspector page sends back all three selections whenever any of them changes. After a switch to another level 1 group, `sl2` and `sl3` still hold names from the old group. They are not empty, so they are kept, and the inspector shows a selection that is not in the lists. Clearing the lower selections when `sl1` changes would still be undone by the values the page sends. The check that holds up is membership: if `Level2` has no entry whose `InternalName` equals `selectedLevel2`, fall back to the first entry. `Level3` gets the same rule. An empty selection is handled the same way, because it is never in the list.

The recent-commands list needs care in two places. Before, the test wrote the log and only then started the plugin and opened an inspector, so the case where the file appears later was never tested. The log watching probably has to cope with a folder that exists while the file does not, and pick the file up once it is created. It must also stay alive while any inspector still uses it, rather than ending when the first one closes. The watcher code still needs a look to confirm how it starts and stops today.

The tests should pin down both. For the log: open inspectors on two keys before the log exists, then write it and expect newest-first, de-duplicated names. Then close k2's inspector with `nopi k2`, append a line, and expect k1's list to grow to three. For the levels: after choosing a new `sl1`, `sl2` should equal the first `l2` entry, and `sl3` should be the matching first level 3 command, "NoteInput.Tuplet.Start".